The status panel code is harder to follow than it needs to be. The method behind the "expand backups" link is named as if it only expands the view. In fact it flips between expanded and shrunk, and the constructor calls it to start the panel shrunk. The event-raising helpers declare a local as null and then assign it on the next line. The progress helpers copy the percentage into a throwaway variable before returning it. There is also a stray leftover comment among the usings. I want this tidied so the names and flow say what the code does, with no change in behaviour.

The constructor sets backupsViewExpanded to true, records the status panel's size as backupsViewInitialSize, and then calls expandBackupsView. That method's first branch runs when backupsViewExpanded is set, and its comment says "Shrink the view". So the first call a reader sees shrinks the panel. The same method is also wired to backupsExpandLinkLabel_LinkClicked, so each click flips the state. The name misleads in both places. I'll rename it to say it toggles, and update both call sites in this file, the constructor and the link handler. It is private, so other files probably don't reference it, but I'll still search the project to be sure.

I did consider splitting it into separate expand and collapse methods, since the flag-driven branch hints at that shape. That would mean moving the flag check out to every caller and adding a second method, for no gain in behaviour. One method with an honest name is the smaller and clearer change.

The six raise_ helpers (ChooseBackups, AddBuddies, BrowseBackups, IncreaseBackupSpace, ChangeBandwidthThrottle, ResumeBackups) each declare a NoArgsDel local as null and assign the event to it on the next line. Copying the event into a local before the null check is worth keeping: a handler removed between the check and the call then cannot cause a null invocation. A related file says exactly that in a comment. So I won't invoke the event field directly. I'll only fold the declaration and assignment into one statement, which keeps the snapshot and drops the dead null store. The same pattern is being tidied in the neighbouring files, so the code base stays consistent.

The two progress helpers both call DotNetUtils.setProgressPercent and then copy the result into returnValue, which nothing changes before it is returned. I'll return percent directly. In the first helper the label gets the percent formatted with CultureInfo.CurrentCulture plus a percent sign. In the second, the branch on amount <= total still writes either "free" text in black or "over limit" text in red. Both stay as they are. Only the redundant variable goes. I'll also remove the "Project-added" comment above the System.Windows.Forms using, since it tells a reader nothing now.

The edge cases are about keeping behaviour the same. After construction the panel must still end up in the same state as before. That relies on the flag being set to true before the renamed method is called, so I won't reorder those lines. In the second progress helper, amount equal to total still falls into the "free" branch, and a cast of (total-amount) to ulong only happens in that branch, so nothing there changes either. The raise helpers must still do nothing when no handler is attached.

For tests, there is no new behaviour to pin, so checks should confirm nothing moved. The panel should start in the same collapsed state after construction and flip on each click of the expand link. Each raise_ helper should be callable with no subscribers without throwing, and should call a subscribed handler exactly once. The progress helpers should return the same value that setProgressPercent computed, and show the same label text and colour at, below and above the limit.